Before importing into an ERP company, the tool should confirm that the company database has reached the minimum supported version. Today that check is not reliably pinned down, and an unreadable or unparseable version should fail clearly, not slip through. The test fake engine also needs to be reusable from other test classes, so the ERP page flow can be tested against it.

The test fake `RowsEngine` is a private nested class of `EngineTests`. Other tests, such as the ERP-mode parameters page test, cannot use it. Those tests now want to drive `Parameters.CanGoNext` with a canned version row, so I'm widening the class to internal. I'm not moving it out, because the engine tests already use it heavily. I also want a direct test for `engine.IsVersionValid("DEMO")`. It should read a `Versao` column and treat a numeric-looking version such as "7.81138" as valid and "7.81" as below the minimum. A "PS."-prefixed value, "PS.7.9", should also count as valid, so the prefix probably has to be stripped before comparing.

Edge cases matter most here. With no rows at all, or with a value like "PS.7.90.1" that does not parse, the engine should throw an Exception with the message "Não foi possivel validar a versão da base de dados.". It should not return false, because the user needs a different message than "version too old". The test should pin those five cases exactly. The engine implementation and the parameters page probably need a look so the check runs before the country is set.